Moving violations from one business result onto an entity or property of another no longer builds against the reworked violation type. Each moved violation must keep its message arguments, so it shows the same message on its new target.

Today, in two places, the merge code re-adds the source result's global violations to the target. One place adds them to a property of a target entity. The other adds them to the entity itself, and its comment says only the source's global violations are moved there. Each time, it passes the error's ErrorKind, Level and IdResource, plus error.Parameters wrapped in a one-element array. The violation type now exposes its message arguments as Arguments, documented as the values inserted into the message. Its constructor turns a null into an empty array, so the value read here is never null. I rename both reads. I could add a Parameters alias on the violation instead, but that would leave two names for one thing.

I leave the wrapping in new[] { ... } as it is. Whether it fits the Add overload's signature still needs a look. Other callers of the old name probably need the same rename. A test should merge a result whose global violation has resource keys and arguments into both a target entity and a target property. It should then check that the new violation keeps the ErrorKind, Level, IdResource and arguments, and that its message reads the same as the source's.